The star-upgrade and completion handlers cast the result of `GetComponent<CompoundManage>()` to `CompoundManage` even though the generic call already returns that type. The redundant casts add noise and make these lines harder to read. The code should read cleanly and keep exactly the same behaviour.

Four places wrap `GetComponent<CompoundManage>()` in an explicit `(CompoundManage)` cast. In the first handler, two of those calls compute `stargonum` from `starnum` plus `valueGoNum`, and a third calls `UpDataCardStar`. In the completion handler, one call reaches `CompoundOver`. The generic `GetComponent<T>` already returns `T`, so every cast is an identity conversion. It does nothing at runtime and only clutters the expressions. I am dropping the casts and leaving each expression otherwise as it is.

One path reaches the component through `transform.parent` and another through `gameObject.transform.parent`. These resolve to the same parent, and I am keeping both forms as written, so nothing changes. Caching the component in a local or a field would cut the repeated lookups, but that restructures the code, and this is purely a readability cleanup. A missing parent or component still throws exactly as before. Nothing outside these lines needs to change, and no test is needed beyond the project still compiling.